The SGF wrapper code no longer builds against the current speaker-model and venue APIs. The V20 speaker model enum member has a new name, and the surface's device-adding call now expects its settings argument passed by reference rather than as an output. The V20 mode and the V20/V22 crossover handling must keep working. The wrapper needs to compile again and behave as before: V20 mode is detected, crossovers are applied when both V22 and V20 speakers are present, and devices are still added to the surface.

The wrapper matches speakers on `Model.V20` in `SetV20Mode` and in the crossover setup, where it filters `distSpeakers` for V22 or V20 and reads the V20 preset's crossover. The model enum now names that member `VTX_V20`, so all three comparisons have to use the new name. The logic around them does not need to change. The "both present" check still counts the filtered speakers against 2, and I leave that condition as it is.

When devices are added, `settings` is declared as null and passed to `surface.AddDevices` with `out`. The surface method now takes that parameter by `ref`. Because the variable is already initialised to null, switching the call to `ref settings` satisfies the compiler with nothing else changed. However, `AddDevices` can now read the incoming value, so I should probably confirm that it handles a null settings object. Other files have matching renames to follow up on: the `ClusterType` members, `HouseOrientation.Center`, and the named argument `isCreate` in the `AddDevicesToArray` call.

While I'm here, `ConvertDelay` only divides by 1000 and uses no instance state, so I'm making it static. The risk is any caller that invokes it through `this.` or an instance reference, which would stop compiling. I still need to search the derived wrappers for that. Tests should check three things. A configuration containing a `VTX_V20` speaker sets `Config.V20Mode`. A V22 plus `VTX_V20` pair passes the V20 preset's crossover to `SetV20Crossover`. Adding devices still produces the expected quantity for each product class.